When an insurance operation is cancelled for Gipuzkoa, the cancellation record is built separately from the record originally sent. It repeats the period, operation key and counterpart logic by hand. If the registration logic changes, the cancellation can quietly identify the record differently from how it was registered, and the cancellation may not match. The cancellation should always carry exactly the same period, operation key and counterpart as the registration built from the same data, without the amount. The same should hold for the Bizkaia insurance cancellations and for the travel-agency cancellations in both territories.

Today GipuzkoaGetOpSeguroBaja builds an LRBajaRegistroLROperacionesSegurosType from scratch. It sets PeriodoLiquidacion from ios_year with period Item0A. It picks ClaveOperacion B when ios_stu_id is 2 and A otherwise. It fills a PersonaFisicaJuridicaType with the name, the optional NIFRepresentante, and either the plain NIF when ios_ge1_re is 64 or an IDOtroType built from GipuzkoaOpSeguroGetPais, ios_std_re - 1 and the NIF. Its own comment says it is built "as GipuzkoaGetOpSeguro, without the amount". That is exactly the problem: it is a copy, and it only stays correct as long as someone keeps both in step. A cancellation only works if it names the record exactly as it was registered, so any drift between the two builders shows up as cancellations that do not match anything.

The fix I want is to let GipuzkoaGetOpSeguro produce the registration object and then copy its PeriodoLiquidacion, ClaveOperacion and Contraparte into a new baja object. The baja type has no amount, so leaving out the amount stays automatic. I prefer this to moving the shared pieces into small helpers for the period, key and counterpart. Helpers would still leave two call sites that could pick different helpers or arguments. Deriving from the registration object makes "same as registration" true by construction, and there is one place to edit.

There are things to check. GipuzkoaGetOpSeguro now runs in full for a cancellation, so I need a look at whether it does anything beyond building the object, such as throwing on amounts or other fields that a cancellation previously didn't need. Both methods take their parameters ByRef, so I must confirm the registration builder doesn't reassign oParams or oOpSeguro. The baja ends up sharing the period and counterpart instances with a throwaway registration object, which is harmless since that object isn't used again. The same duplication exists in BizkaiaGetOpSeguroBaja, GipuzkoaGetAgenciaViajesBaja and BizkaiaGetAgenciaViajesBaja, so I'll apply the same pattern there. The travel-agency cancellations carry no ClaveOperacion, so only period and counterpart are copied.

A test should build a registration and a cancellation from the same data and assert the fields are equal. It should cover both a domestic counterpart (ios_ge1_re = 64) and a foreign one, with and without a representative NIF. For insurance it should also check that ios_stu_id 2 gives key B and any other value gives A, so the derived cancellation keeps the exact conditions the hand-built one had.